The supporting-files table of the external model workpage has several faults. The "add a file" row has an extra empty cell that shifts the later columns, so filtering lands on the wrong column and code that reads that cell's tag can fail. Its identifier and description can be edited even though no file stands behind it. Files typed into the table bypass the checks other add paths apply, such as refusing files from another design point's folder. After a file is added, focus does not reliably land on its row. A missing model file is not flagged invalid. Deleting several entities at once refreshes the table only if the first one matches. Delete events can also be handled twice. All of these should be fixed.

The row builder for a new supporting file puts an empty read-only cell between the identifier cell and the description cell, and that cell's Tag is null. This causes two problems. The row has one more cell than GetColumns declares, so the description and every cell after it sit one index too far right. And the tag lookup casts node.Cells[index].Tag to ModelTreeTag and uses it on the next line, so reaching that cell dereferences null. The comment there already admits this. I am removing the cell rather than giving it a tag, because the column layout has no place for it. With it gone, FilterOption has to match GetColumns: filtering on 0, 2 and 3, not 0, 2 and 4. The comment on the tag lookup can then say that every cell carries a tag.

Without that cell, the add row's identifier and description are ordinary editable cells. SetCellData's default branch looks up a file-data property for the row, but the add row has no supporting file to rename or describe. So when the tag is not set I return false before that lookup.

When a file is typed into the add row, SetCellData calls AddDataFile.InvokeAndWait directly. A value typed over an existing file calls ModifyFileData.InvokeAndWait directly. Both bypass whatever checks the table's other routes apply. I will send them through this.AddDataFiles and this.ChangeFileData instead, which probably carry the validation, such as refusing files from a non-current design point location. I still need to confirm those helpers do that and report the right error. The add path also never set newFileRow, yet AdjustSavedUIState focuses newFileRow - 1 when NewFileAdded is true. Setting newFileRow to GetRows().Count before adding makes that point at the new file's row, since the new file takes the place of the add row, which was last.

The hook method subscribes to the UI event manager and also attaches InstanceEntitiesDeleted. Its own comment says StartEventListening attaches the same handler, so the handler runs twice per delete until one copy is detached. I am dropping the attachment in the hook. The delete handler has a related gap: it checks only deletedEntities.First() for container and type, so a batch whose first entity belongs elsewhere never refreshes the table. I will look for a matching file data anywhere in the set and fall back to the first entity, so the checks after it stay unchanged. The companion properties view has the same first-entity problem and gets the same fix.

During row rebuild, when the data model file is missing, the code notifies the server through SetState but leaves isValid alone, so the row is probably not drawn as invalid. I am setting isValid to false in that branch. I am also updating the focus comment in AdjustSavedUIState to say it targets the added file's row.

The tests should pin down these behaviours. SetCellData on the add row's identifier and description columns must return false. Setting a file from another design point's folder, either as a new file or over an existing one, must fail with the "Files from non-current design point locations" error and leave the table unchanged. Re-opening the workpage after typing in a file must focus row 0. The number of EntitiesDeleted handlers must return to its earlier count when leaving the workpage. The existing test that deletes the model file and expects a red row and AttentionRequired still has to pass.